When the view is zoomed in, some objects are drawn away from where they really are. A text box shows its light green fill in the wrong place, both on its own and inside a group. An image box whose picture was declined in the import dialog shows its red cross in the wrong place too. At zoom 1 everything lines up, so the error only appears once the user zooms. These objects should be drawn exactly over their region at any zoom level, the same as other objects. Otherwise what the user sees no longer matches what they select and edit.

Several Draw methods build their transform the same way. They scale by 1/m_fZoom to undo the zoom already built into the rectangle. They then append a shift of half the background image's width and height with TranslateTransform and MatrixOrder.Append. One of these is ItiRect's cell drawing. Another draws the white box with the red pen, and another has the one-click-create red outline. The comments say what the append does: the shift lands in device space after every other transform, so object coordinates end up relative to the background image's centre.

That is correct only when the zoom is 1. The view's canvas puts the page's top left half a page in, and that half page is in page units, so it has to grow and shrink with the zoom like everything else. Appended in device space, it stays a fixed number of pixels. When zoomed in, the object is offset by the difference. That matches the symptom: fine at 1, misplaced once zoomed.

I want the half-page shift expressed in the page's units while still coming after the other transforms. I'll route it through a helper, AppendTranslate, from BelneTo.MainClasses, so each Draw states the intent once and gets it right the same way. The alternative the code suggests is to multiply the offset by the zoom inline at each call site. That would spread the same subtle arithmetic across many files and invite another drift. I also need to check whether the helper already exists. Two of the affected files need the extra using. I'll update the comment that says "device space" so it no longer describes the old behaviour. Other Draw methods that repeat the pattern still need a look so that none are left doing the device-space append.

Edge cases. A group draws its members through their other Draw overload, so that path must be covered as well as the direct one. An image whose Image is null takes the red-cross branch, which has its own transform setup. The text box editor is also a concern under test. Setting TextEditor.State to HIDE before the box has a window reads Handle in the IME commit code. That creates the window outside the panel, where Mono leaves it. So the IME commit should only run when IsHandleCreated.

The tests should pin down placement against the view's own mapping, not hard-coded pixels. After clearing the selection and clicking zoom in, I assert m_fZoom is no longer 1. I take the object's Region, shift it by half the page, and map both corners with ItiObjectView.DeConvertFromLogicPixel. Then I render the workspace with DrawToBitmap and take the bounding box of the pixels matching a colour test. For the text box that is green clearly above red. For the red cross it is red above 200 and green below 80. The drawn box must sit inside the expected one grown by 4 pixels and cover it shrunk by 4. That allows for outlines and antialiasing but not for a misplaced shift.

For the group case I add a rectangle below the text and select all. I group the two and assert the document holds a single ItiGroup. After clearing the selection I check the text fill is still in the same expected place. The image test creates an ItiImage the way a click on the image sheet would, by setting ItiApp.bIllustSelect and nIllustNum. It resets them in a finally block so later tests aren't affected. It then sets Image to null, as "no import" does.